The stamina purchase screen no longer builds against the updated protocol and server-function definitions: the old per-feature function id it uses to decide whether to hide the VIP upsell is gone, and the misc request's operation field now takes a signed byte. It should compile again and keep behaving as before: at the daily limit, players below the top VIP level see the VIP panel unless recharge is hidden.

Right now, once m_TodayBuyTimes reaches m_MaxBuyTimes and GetVipLevel() is below MAX_VIP_LEVEL, BuyPowerUI hides the buy panel and shows the VIP panel. It skips this only when FunUiIsNeedHide reports E_FUNID.FUNID_BUY_TILI_NOW as hidden. The purchase request sets req.stMisc.chOp with a byte cast of CS_MISC_BUYCOIN1. The new definitions probably drop that old function id, and chOp is probably an sbyte now, so the byte cast would not convert implicitly. The other purchase screens, BuyGold, AwardItem and RefreshShop, now check conf.ResSvrFuncID.SVR_FUNC_ID_RECHARGE. The VIP panel is a recharge upsell, so I gate it on the same id rather than look for a stamina-specific replacement.

For the operation I keep cs.ECS_MISC_OP.CS_MISC_BUYCOIN1 and only change the cast to sbyte. That enum is being kept as aliases onto CS_MISC_CMD_TYPE, so the value sent should stay the same as CS_MISC_CMD_TYPE_BUY_TILI. I could switch the call site to CS_MISC_CMD_TYPE directly, but keeping the alias means fewer call sites change. One thing to check is that the value fits in the sbyte range. A test should pin down three things. At the limit, below the top VIP level and with recharge not hidden, the VIP panel shows. With recharge hidden, the buy panel stays active. The sent chOp equals the BUY_TILI value.